When a property key is missing, the int and float getters return 0 instead of the configured default, and the nullable int getter returns 0 instead of null. Callers cannot tell an absent setting from a real zero. Missing keys should give the default, or null for the nullable form.

Each getter today passes the result of GetProperty(_property) straight to Convert.ToInt32 or Convert.ToSingle inside a try. A missing key comes back as null, and both Convert methods turn null into 0 without throwing. So the catch, which is where the default probably comes from, never runs for a missing key. The existing comments even say so. The outcome is that a missing key silently reads as 0 for ints and floats, and the nullable int getter can never return null.

I could lean on the catch by throwing on null, but that uses exceptions for an ordinary case. A plain null check before converting is simpler. It returns _default for the int and float getters and (int?)null for the nullable one, and a value that fails to convert still falls through to the catch. Tests should pin down four cases: a missing key gives the default or null, a stored 0 still gives 0, a valid value converts, and an unconvertible value still falls back to the catch.